The console test helpers repeat themselves. Several test classes each keep their own recursive walkers over tree nodes or controls, and their own lookups of context-menu items. These copies drift apart and make the tests harder to maintain. Each test should use one shared helper instead.

In this file, InstanceTreeNode pulls the ServerView out of the main form's view manager. It then searches the tree with a private AllNodes iterator that yields each node and then its children, depth first, and returns the first node whose Tag is an InstanceNode. The same kind of recursive walk exists elsewhere. One test class has its own Tiles walker for log shipping tiles. FormScript has a private All over controls. I want one copy of each.

The plan is to delete the private AllNodes here and call ConsoleWindowTests.AllNodes instead. That method has to exist and be internal with the same depth-first, pre-order behaviour, which still needs checking. The order matters because FirstOrDefault returns the first match. FormScript.All becomes internal so that other tests can filter its results with OfType. Callers that dig through the ContextMenuStrip switch to console.ClickMenu. A test should confirm that InstanceTreeNode still finds the instance node.